The opponent-info test checks too much of the top opponent's wiring, including its animation, name label, win counter and throw spawner. That makes it brittle and ties it to details it isn't meant to cover. It should check only opponent placement, player and hand assignment. The shared game-scene test fixture should also expose no more than the tests use.

Today the test builds the scene and reads the top opponent from OpponentInfos.opponents. It asserts PlaceRelatedToPlayer and Player, then checks Anim, Name, Wins and Spawner against the animTop, nameTop, winTop and TopThrowSpawner fields. Last it asserts that top, left and right each get the right hand manager from scene.hands. The Anim, Name, Wins and Spawner checks are about presentation wiring, not about how opponents are mapped. I drop them and keep the checks on place, player and hand managers. I could rewrite those checks against whatever the component wiring ends up being, but that only keeps the coupling.

In the GameScene fixture, the public game field exists only so lvl.game can be set. I can get the Game with GetComponent on the game object instead, so the field can go. slotsPerHand can become private, though I still need to check that no other test reads it. What the test must keep pinning down is that the top target maps to the right player and each target to the right hand from AllHandManager.